In the two AGGameSeparate methods that move the current game or book to the front of a row's "games" list, the reordered list sits in a local variable called a2. That name says nothing about what the list holds, which makes the methods harder to read and maintain. The variable should get a descriptive name, and behaviour must stay exactly the same.

Both methods do the same thing. They take the "games" ArrayList out of finalRow and clone it into barginning. They loop over it, and when an entry's gameIndexInLoop cast to the enum (AGGameIndex in one method, AGBookIndex in the other) matches the current index, they add that entry to a fresh list, remove it from barginning and break. They then append what is left of barginning and put the fresh list back under "games". The fresh list is the reordered result, but it is called a2, which gives no hint of that. I'm renaming it to sortedGames in both methods so the two stay parallel and the intent is readable.

I'm deliberately limiting this to the rename. The two methods are near-duplicates, and the misspelled barginning is also tempting to fix or fold into a shared helper. I'm leaving those alone so the change stays purely cosmetic and trivially reviewable. a2 is local to each method, so nothing else should need updating. Behaviour doesn't change: the matched game still comes first, the others keep their order, and a row with no match keeps its original order. No new test is strictly needed. An existing or simple check that the matching entry ends up at index 0, with the rest in order, would still confirm nothing shifted.